Importing ManZuo (满座) and LaShou (拉手) group-buy CSV files gives wrong results. A ManZuo trade's total is Price plus Discount, times the quantity. The total should be what the buyer actually paid, Price minus Discount, times the quantity. It then also disagrees with the order's per-unit deal price. LaShou trades come in with an empty receiver zip even though the CSV has a 邮编 field. Totals should be price less discount times quantity for both sources, and the LaShou zip should be kept. Wrong totals distort sales figures, and a missing zip hurts shipping and buyer records.

The ManZuo importer sets tradeInfo.GoodsMoney to (Price + Discount) * amount. A comment there says the order's unit price is Price − Discount. That means the trade total can never match its own order lines: Price 20, Discount 5 and amount 3 give 75 against a deal price of 15. The comment describes the mismatch but does not justify it, so I read it as a bug. I make the total (Price - Discount) * amount and drop the comment, since it would now be wrong.

The other importer, probably the LaShou one, fills a block of defaults near the end of building the model: invoice title, consign time, delivery bill number, delivery corp and ReceiverZip, all set to empty or now. The zip is most likely parsed earlier from the 邮编 column and then wiped by this block. I remove only the ReceiverZip reset and update the comment listing the defaulted fields, leaving the other defaults as they are. I still need to check how the zip is filled when the column is missing, so that it ends up as an empty string rather than null. I also need to confirm that LaShou's total already uses price less discount, because the test expects that.

I fix the formula where it is computed rather than adding up the order lines afterwards. The importer already has Price, Discount and amount in hand, and that keeps the change small.

The test should pin both behaviours through the real import forms. For ManZuo I write a GB2312 file with a title line, the header and one row with quantity 2, then import with Price 50 and Discount 5; GoodsMoney must be 90. For LaShou I build a 12-column CSV through the existing Csv helper with prefixed fields such as "邮编：100020" and quantity 2, then import with Price 30 and Discount 5; GoodsMoney must be 50 and ReceiverZip must be "100020". Trade numbers include ticks so repeated runs do not collide. I also extend the class summary to mention 满座 and 拉手.